The tracking of which folders are still loading is broken. When one folder finishes, an arbitrary entry is dropped, not that folder. As a result, IsFolderPopulated can report a folder as ready while it is still loading, or as still loading after it finished. The loading state must be kept per folder so readiness checks match what is actually happening.

Right now mFoldersInLoading is a ConcurrentBag<string>. PopulationStarted adds the path. PopulationFinished calls TryTake(out _folder_path), which pulls out whatever item the bag chooses and overwrites the parameter with it. So the finished folder is not necessarily the one removed. With several folders loading at once, a folder that is still loading can vanish from the bag while a finished one stays behind. IsFolderPopulated relies on Contains over that bag, so it gives wrong answers.

A bag cannot remove a specific item, so it is the wrong structure for this. I'll switch to a ConcurrentDictionary<string, bool> used as a concurrent set. The value is ignored. Starting sets the key, finishing calls TryRemove on that exact key, and the check uses ContainsKey. One side effect is that starting the same path twice now counts once, and a single finish clears it. That seems fine for a path set, but it is worth a look at whether FoldersPopulationStarted can repeat paths. A test should load two folders, finish one, and assert that only that one reports as populated.